In the temperature unit conversion method, the variable that holds the unit code read from item 573 is called dev_var_index. That name suggests an index into device variables. In fact the value is the target unit that drives every switch and is finally written to item 547. Anyone reading or reviewing the conversion logic has to work out its real meaning first, and the comments have to talk around the name. The variable should be named for what it is, and the method should behave exactly as it does now.

Today the method reads item 618 into bLocalDisplayAvailable and the current unit code from item 547 into TransducerPbVUnit. It reads the selected code from item 573 into dev_var_index. When the two codes differ, it branches on the source unit: Kelvin is 1000, Celsius is 1001 or 1342, and there are further blocks for the other source codes. Inside four of these branches it switches on dev_var_index to choose the target formula. For some source codes, including 1243, it leaves the values as read and sets dev_var_index to 1001. Finally it calls put_unsigned_value on item 547 with dev_var_index. So this one variable is the target of every conversion and also the code that 547 ends up holding.

The problem is only the name. "dev_var_index" says nothing about units and reads like a position in some device variable table. The comments around it already have to explain that 547 "is overwritten with dev_var_index", which is a sign the identifier doesn't carry its meaning. The same kind of misleading name appears in the related methods that change alongside this one. For example, L_rVariable holds a units index that is copied into the UNITS_INDEX member of item 189. Those get renamed in the same pass, so the set reads consistently.

I considered "selectedUnit", since the value comes from item 573, the user's selection. That name would be wrong on the fallback paths. There the local copy is forced to 1001 while 573 keeps its own selection, and the comments say so explicitly. "targetUnit" is closer, but on those fallback paths nothing is converted to 1001 either; the values simply stay as read. "newUnit" fits every path: it is always the code that becomes the new content of 547. So I go with newUnit.

This has to be a pure rename. The declaration and initialiser stay at 0. The get_unsigned_value call on item 573 reads into the renamed variable. The inequality test against TransducerPbVUnit uses it, as do all four switch statements and the two fallback assignments of 1001. The final put_unsigned_value to item 547 writes it. The trailing marker comment "//switch(dev_var_index)" after the Kelvin block needs updating too, and so does the comment that describes 547 being overwritten. Otherwise the comments point at a name that no longer exists. Before settling on newUnit, I still need to check that no other local or member in this method already uses that name, so the rename doesn't shadow or collide with anything.

There are no behavioural edge cases to design, but the existing quirks must stay exactly as they are. Equal codes still convert nothing but still write 547. A switch from 1001 to 1342 still passes the inequality, matches no case, and leaves the values unchanged. An unmatched target code still leaves the values as read while 547 takes that code. Since only an identifier and the comments change, none of this should move. I'll reread each branch after renaming to make sure no occurrence is missed and nothing else is touched.

A test should pin the observable effects, which must match the current behaviour. For a Kelvin source with a selected target that has a case, the stored values should be converted and 547 should hold the selected code. When the selected code equals the current one, the values should stay unchanged and 547 should be rewritten with the same code. A fallback source code such as 1243 should leave 547 at 1001 while 573 is untouched. Running the same inputs before and after the rename should give identical reads and writes.